The hand-written parser in the localization build core is harder to read than it needs to be. Several of the deferred-construction lambdas passed to the memoizing helper carry explicit upcasts to Item or Operand that add nothing. A local in the comment parser has a meaningless name. The text and location helpers are exposed as protected although nothing needs to override or reach them. The text helper also wraps a simple length computation in a checked block. I want this tidied so the parser reads cleanly, with parsing behaviour unchanged.

The parser methods all end the same way: they hand Complete a memo table, the start position, the computed end, and a lambda that builds the node lazily, plus the ref result. In ParseNewLine, ParsePluralForm, ParseReference and ParseParameter that lambda casts the factory result to Item or Operand before returning it. The factories (newLine, pluralForm, reference, parameter) presumably already return the base type, or a subtype the compiler can convert. Complete is probably generic over the result type, and that type is fixed by the memo and ref arguments, so the lambda's return type converts implicitly. The casts are noise. I still need to confirm that each factory returns something assignable to the memo's element type so overload resolution does not change.

In ParseComment the local text0 holds the inline comment's text and is captured by the comment lambda. I'll rename it commentText so it says what it holds. It is only read after ParseInlineComment fills it, so the rename has no other effect.

GetText and GetLocation are marked protected. Before narrowing them to private I need to check that no derived parser or partial class calls them. If something does, those call sites need changing too, or the helpers stay protected. GetText also computes the substring length inside checked(...). The token positions come from matchers that produce end positions from start positions. I expect tok.EndPos to be at or after tok.StartPos, so the subtraction of two non-negative ints cannot overflow in practice. I can drop the checked. The one edge case is a malformed token with EndPos before StartPos. That still yields a negative length, and Substring throws its own range exception either way. The exception type at that boundary does not change: it is argument-out-of-range either way, and only in a case that shouldn't occur.

I am not touching control flow, memo keys or end-position logic, so existing parser tests should pass unchanged. A useful check parses a sample with comments, newlines, plural forms, references and parameters. It should confirm that the produced nodes, their extracted text and their locations match what the parser yields before the change. It should also confirm that memoized re-parses at the same position return the same node instance.